The formula-inspection classes use vague or meaningless local variable names such as `item`, `list`, `value`, `@this`, names with a trailing underscore like `numbers_`, and misspellings like `cellsWithSimularChain`. In FormulaInterruptedByEmptyCells, the loop variable `item` is the formula cluster in `Run` but a finding group in `Aggregate`, and `list` holds the interrupting empty ranges. This makes the inspections hard to read and review. Rename these locals so each name says what it holds, consistently across the sibling inspections. Behaviour must not change: findings, texts, aggregation and prompt suggestions must stay identical.

In FormulaInterruptedByEmptyCells, `Run` loops over `formula.FormulaClusters` where `CellCount > 1` and calls each cluster `item`. It collects the empty cells inside the cluster, drops those at a corner through `InCorner`, and stores them in `list`. If any merged cells on the worksheet overlap the cluster, it removes them with `CellRangeHelper.Except`. What remains goes to `InterruptionsHelper.SkipByOrientation`. If that does not say to skip, the method yields a finding whose `CellRanges` is `list` and whose `FormulaRange` is `item`. The logic is fine. The problem is that `item` and `list` tell a reader nothing, and `Aggregate` uses `item` again for a `FindingGroup`.

I'll name the cluster `formulaRange` and the empty cells `interruptedRanges`. These match the parameter names `GetLocationText` already takes (`CellRange formulaRange, List<CellRange> interruptedRanges`) and the `FormulaRange` property on the finding, so the names line up from the call site to the callee. In `Aggregate` the loop variable becomes `findingGroup`. In `GetLocationText`, the local `value` holds the chosen template, either `LocationText1` for a single one-cell interruption or `LocationText2` otherwise, so it becomes `locationText`. In `GetPromptSuggestion`, `@this` is the list of cast findings and becomes `interruptedFindings`.

I could pull the merged-cell filtering or the finding construction into helpers, but that goes beyond what's asked and would change structure during what should be a review-only cleanup. Plain renames keep each hunk easy to check. The name `formulaRange` is already free inside `Run`: `GetLocationText` is a separate method, so using the name as a loop variable shadows nothing. The lambda parameters `x` and `cellRange` don't clash with the new names either. One thing to watch: the query expression in `Run` uses the range variable `cellRange` in its `from … where … select`. Renaming the outer variable to `formulaRange` must not collide with it, and it doesn't.

The sibling inspections need the same treatment so the naming matches across the family. FormulaInterruptedByData already uses `formulaRange` and only needs `list`, `item`, `value` and `@this` renamed the same way. In HardcodedNumberInFormula, `numbers_` becomes `numberList` and the `(number, cellRange)` list becomes `numberLocations`. In HiddenColumns the index list and the range list swap names: the index list becomes `hiddenColumnIndexes`, so the `CellRange` list can take the plain name `hiddenColumns`. I have to swap every use carefully there, or the wrong collection goes into `GetImprovementText` and `CellRanges`. CircularReference fixes the spelling of `cellsWithSimularChain` and renames `definedName`, the part before `!`, to `scopeName`, because it is assigned to `scope`. Other inspections are probably worth a grep for the same patterns.

Edge cases are about keeping behaviour, not adding any. The reassignment of `interruptedRanges` after `Except` must still happen only when the list is non-empty and a merged cell overlaps. The second `Any()` check must read the reassigned variable, not a stale one. `Aggregate` must still set `PromptSuggestion` on `findingGroup.First` before it calls `Merge`.

Since nothing changes at runtime, tests should pin the current output rather than new behaviour. For a worksheet with a multi-cell formula cluster holding one empty cell, the finding should have that cell in `CellRanges`, the cluster as `FormulaRange`, and the `LocationText1` wording. With several empty cells it should use `LocationText2`. An empty cell covered by an overlapping merged region should give no finding. Corner gaps should stay excluded. Aggregated findings should still carry the prompt with label "Resolve interrupted formulas" and one task line per finding. Running the same checks on the sibling inspections, especially HiddenColumns' ranges, would catch a swapped name.